Several local variables in the XML-to-database loading code have names that don't match what they hold, and that makes the code hard to read. In FillDBFromXmlFile, the variable that holds the input XML file path is named as if it held an error. In the date-field handling, the variable is named dt1. In the loop that builds the WHERE clause from condition fields, the loop variable is named triplet, even though it is a Field and not the triplet type used elsewhere. Please rename these so the names say what the values are. Behaviour must not change.

In FillDBFromXmlFile, xmlFixError starts as null and is set to the path built from EvderiaPath and XML_FILE_NAME. Its only use is in the catch block, where it is passed to LogBrokenFile together with clientID. It never holds an error, so the name points a reader the wrong way. Because the path is assigned before the File.Copy of the empty template, a failure from that point on logs the real file path. A failure before the assignment passes null, as it does today. I'll rename it to xmlFilePath and leave its declaration and assignment where they are, so the null case stays the same.

In the DateTime branch, dt1 defaults to 1899-12-30 00:00:00 for any value starting with "0". Otherwise it is parsed with ParseExact, using the format "yyyy-MM-dd HH:mm:ss", culture EN-us and AllowWhiteSpaces, and then passed to AddParameter. There is only one date in that scope, so the numeric suffix tells the reader nothing, and date is a better name. In the where-clause loop, the variable is declared as Field and reads Name, Value and Type. Nearby code uses triplet for a different element that has a .Field member, so reusing the name here invites confusion. I'll call it field. C# does not reserve field as a keyword, so field is a legal identifier. It reads close to the type name Field, but only the case differs, and that is common and clear enough.

I'm not touching the parsing rules, the 1899 default, the SQL text built from Name, or the AddParameter arguments. All three variables are local to their methods, so no other code needs to change. I still need to check that no other local in those scopes is already called date or field, because a duplicate would fail to compile. For instance, the outer triplet loop probably doesn't declare a field variable, but I should confirm that. The existing comments about the empty-database copy and date formats still describe the behaviour correctly, so they stay as they are.

A test only needs to confirm nothing has changed. A zero date should still be stored as 1899-12-30. A full "yyyy-MM-dd HH:mm:ss" value should round-trip. A date-only string should still raise FormatException. Update and delete conditions should still produce "where [Name] = [@Name]" joined the same way. A forced failure in FillDBFromXmlFile should still call LogBrokenFile with the XML path and return -1.